Typing something that is not a whole number into either of the two number fields, such as letters, a stray minus sign or a value too large for an int, makes the per-frame update throw an exception on every frame. Such input should be tolerated: the fields' derived binary values should simply keep their last good state until the text is a valid number again.

Each frame the update checks whether inputone.text and inputtwo.text are non-empty and then calls Convert.ToInt32 on the text, so any non-numeric or out-of-range entry throws. Because this runs every frame, the exception repeats continuously while the bad text sits in the field. Partial input is common while typing, for example a lone "-", so this is not a rare case. I could wrap the conversion in try/catch, but exceptions every frame are costly and noisy. int.TryParse does the emptiness check and the validity check in one step. An empty string fails to parse, so the existing "leave unchanged when empty" behaviour carries over. When parsing fails, numone, numtwo and the four half strings keep their previous values.

The padding to 16 digits and the split into two 8-character halves stay as they are. A parsed value above 65535 still yields more than 16 digits, so the halves miss the low bits. A negative int yields a 32-digit two's-complement string with the same issue. I leave both unaddressed here and update the comment to match the new behaviour. A test should check that text like "abc", "-" or "99999999999" leaves numone and its halves unchanged and raises no exception. It should also check that "10" still gives "00000000" and "00001010".